The items form no longer builds. Wherever it decides whether to show inventory-related controls (the quantity field, the bundle-template button, the inventory grid columns) or the recipe-template button, it calls the business-type service by a name that the codebase no longer uses. Other screens, such as the home start page, the main shell and the invoice form, have the same problem with this service and with a few sibling SystemTools and Sync types. The call sites need to point at the types' current names so the solution compiles again, with the same visibility behaviour per business type as before.

This items form asks the business-type service what to show in three places. In the entry row, `IsInventoryAndWarehousesVisible()` decides whether `_txtQty` is shown or collapsed. The comment there says the box is always created and placed, and only collapsed when inventory is hidden. In the actions panel, `IsRecipesOrManufacturingVisible()` controls `_btnRecipeTemplate` and `IsInventoryAndWarehousesVisible()` controls `_btnBundleTemplate`. While the grid is being built, the same inventory check runs again before the columns are added. Every one of these calls is qualified as `RalveDor.AppClasses.SystemTools.DaqiqBusinessTypeService`.

The cause is a naming mismatch. The invoice code already calls `MelroliaBusinessTypeService.IsSelected(...)`, and the home and shell call sites are being moved to `MelroliaBusinessTypeService` for `Current`, `IsSectorGroupVisible` and `InvalidateCache`. So the service goes by the Melrolia name, and these calls to the Daqiq-prefixed name probably no longer resolve. The fix is to requalify each call in this file to `MelroliaBusinessTypeService` and change nothing else: same methods, same arguments, same Visible/Collapsed mapping.

I could add a thin `DaqiqBusinessTypeService` that forwards to the real one. That would leave two names for one thing. It also matters for the cache: the shell calls `InvalidateCache` after a settings change, and every reader has to consult the same cached state. I'd rather have one type and update the callers.

I can't do a blanket find-and-replace of "Daqiq" with "Melrolia", because the prefixes don't all go one way. In the invoice form, the enum members `Pharmacy` and `Comprehensive` move from `MelroliaBusinessType` to `DaqiqBusinessType`. Elsewhere, schema validation and column probes move from `MelroliaSchemaContract` to `DaqiqSchemaContract`. `DaqiqSettingsService` keeps its name. On the sync side, the shell's close handler moves to `MelroliaSyncSettings` for `StopRuntime` and `SyncStatusUpdated`. Each reference has to be matched against the type that actually exists. The remaining call sites across the project still need a look so the solution compiles as a whole, including the home KPI check, the cost-centre column caption and the shell's contracts accordion.

For verification, the first check is that the build succeeds and that nothing still refers to the old service name. Beyond that, a test should pin down that the behaviour is unchanged. When inventory is visible for the selected business type, the quantity box and bundle button are Visible. When it is not, they are Collapsed, but the quantity box is still created and placed. The recipe button follows the recipes-or-manufacturing flag independently of the inventory flag. After a settings change followed by `InvalidateCache`, a freshly opened form should reflect the new business type.